The fan relay on the fireplace-style device is wired backwards. Its open and close buttons trigger the opposite action, so pressing one does the reverse of its label. The fan's actions are also registered later than its neighbours, after the toggle and flame actions instead of beside enable/disable and the PIN code. Fan controls should do what their labels say and appear in a sensible order.

The device builds its fan relay as a CPLLCSDKExtensionUIRelay, passing the settings, the 40, and then closeButton1 followed by openButton1. The relay's constructor probably expects the open button first and the close button second, so the two are swapped. I'm fixing this at the call site by reordering the two arguments, not by renaming the buttons or changing the relay class. Other users of that constructor still need a look, but changing the shared class would risk breaking callers that are already correct. I'll still check the parameter order in the relay to confirm it.

In the establish-actions block, getFanRelay()?.establishActions() currently runs after the toggle and flame slider. I'm moving it up to follow the PIN code, so the fan relay's actions are registered right after enable/disable and PIN and before the toggle. A test should use a recording device that overrides setFanOn and setFanOff. It should press the fan's open and close buttons and check that each one reaches the matching call, and it should check the order in which the actions are registered.